GetSysDevName in the SystemCE.dll wrapper cannot hand the device name back to managed callers. The native export fills a caller-supplied buffer, but the current declaration gives it a read-only string, so the name is lost or memory gets corrupted. Callers need to actually receive the device name.

Right now GetSysDevName is declared with a string parameter marshaled as LPWStr, plus a byte namesize. The native function writes the device name into that buffer. .NET strings are immutable, and the marshaler treats a string parameter as in-only. Whatever the native side writes either never comes back to the caller or lands in memory it should not touch. The usual pattern for an output character buffer is a StringBuilder whose capacity the caller sets ahead of time. So I switch the parameter to StringBuilder, keep the LPWStr marshaling, and add the System.Text import. A char[] like SetInitLoaderBind uses would also work, but StringBuilder gives a cleaner string back.

Callers have to create the StringBuilder with a capacity of at least namesize. Since namesize is a byte, the largest buffer that can be described is 255. Whether namesize counts characters or bytes, and whether it includes the terminator, is up to the native side, and I need to check it. Every existing call site passing a string must be updated. A test should confirm a known device name comes back intact and that a small namesize does not overrun.